The desktop chat's message view model compares the answer stage against bare string literals ("szybka", "sprawdzona") to choose the stage banner. A typo or a rename elsewhere would silently drop the banner. The stage values should come from one shared definition, so the view model and the code that produces stages stay in step.

In ChatMessageVm the banner getter returns the deep-scan label when IsDeepScanResult is set. Otherwise it switches on Stage. "szybka" gives the fast-answer label, "sprawdzona" gives the checked label, and anything else gives null. Those literals are duplicated wherever stages are set or compared. A mismatch would not fail to compile; the banner would just disappear. The rest of the desktop code is moving the same way: chat modes, login steps, notification kinds and sources are all being switched to named constants. So the stage strings should use ChatStages.Fast and ChatStages.Checked, which probably hold the same values.

I keep the switch as it is, because const strings work as case patterns, and the null fallback for unknown stages stays. ChatStages has to exist with those exact values, and whatever sets Stage should probably use it too. That still needs a look. A test should check that each stage value maps to its label, that IsDeepScanResult still takes precedence, and that an unknown stage gives null.